In the GridRowSwipeController binding, several Java-backed members store the result of the JNI call in a temporary `__rm` and then return it on the next line. This adds noise to already verbose binding code and makes it harder to review. I want the getters for `isAdditionalView` and `getSwipeOffset`, and the method `CloseSwipeContainer`, to read more simply while behaving exactly as they do now.

Right now the `isAdditionalView` getter, the `getSwipeOffset` getter and `CloseSwipeContainer` each call `_members.InstanceMethods.InvokeVirtualBooleanMethod` or `InvokeVirtualInt32Method`. Each one puts the result in a local `__rm` and returns it straight away. Nothing happens between the call and the return: no cleanup, no conversion and no `finally` block. So the local does no work. I will return the invocation result directly. The `__id` signature constants, the `null` argument list, the `Register` attributes and the `unsafe virtual` modifiers all stay the same. The comment about virtual invocation honouring Java subclass overrides stays in place.

I am leaving methods that need a local alone. Calls that take arguments or wrap a Java object probably convert the value or release something in a `finally`, and inlining there would change behaviour. There are no new edge cases, because the primitive bool and int values pass through unchanged. No callers need to change. The one thing a test should check is that these three members still return the Java-side values, including when a Java subclass overrides them. The existing binding tests probably cover that already.